Level selection in the Cricket game does not work yet. Level buttons show no star backgrounds, and the level-loading screen shows no objective, balls, best score or play cost. Packs never unlock from earned stars and cannot be bought. Bought power-ups are not counted, and the not-enough-coins pop-up and the shop reached from it never open. Players need to see their saved stars and best scores for each level, and to unlock a country's later packs by earning stars or by paying coins. Pack state should persist between sessions, and running out of coins should lead to the shop and back.

Right now every level-selection helper in GUIHandler is an empty body. The getters return 0, null or string.Empty. AssignPrefsValue, checkForPackStatus, CheckPrevPackStars, BuyPack, createLevelLoadingScreen and EnableLevelSelectionScreen do nothing, and so do GenratePopUp, EnableScreenManager and LoadShopFromNotEnoughCoinsPopUp. The screens that call them get nothing back: blank objectives, zero costs, null textures, and packs stuck in their inspector state.

I'll give the handler real data through inspector arrays. The first is a level table holding levels 1..90 at index LevelIndex - 1, where pack n (country × 3 + pack, 0..8) covers levels 10n+1 to 10n+10. The second and third hold first-clear and replay coin details per pack, and the fourth holds star textures for 0..3 stars. The getters read the current level through LevelIndexStatus. Play and replay costs use pack (LevelIndexStatus - 1) / 10. The next-level cost uses LevelIndexStatus / 10, so the tenth level of a pack correctly reports the next pack's price. For level 90 that index is 9, one past the last pack, so the callers of GetNextLevelPlayCoinRequird still need a look to make sure it is never asked for there.

Progress lives in PlayerPrefs under "Level<n>Stars" and "Level<n>BestScore", and each pack's lock state goes under its _PlayerPrefForStoring key. AssignPrefsValue loads the saved state and falls back to the inspector value. I sum pack stars directly from the prefs with a small helper rather than trusting a cached field, so the totals can't drift from what the level-end code writes. checkForPackStatus only considers packs where i % 3 != 0, because a country's first pack is never gated by stars. A locked pack flips to Unlocked and is saved once the pack before it reaches _StarsNeededInPrevLevel. CheckPrevPackStars fills each pack's _StarsObtaineedInCurrentLevel so the locked screen can show the previous pack's count. BuyPack marks _LoadedPackForLockingState as Bought and saves it. It then asks LevelSelScreenManager for the Pack2 or Pack3 tab depending on whether the index % 3 is 1, which replaces the locked view with the levels.

For the coin pop-up, GenratePopUp remembers the caller and turns off its input. It then enables the game manager's PopUpScreenManager and loads "NotEnoughCoinScreen". EnableScreenManager gives input back to the remembered manager. That code would fail if it ran before any pop-up had been generated, so its call sites need checking. The shop opened from the pop-up goes into the same pop-up manager with _ShopCalledScreen set to NotEnoughCoins. I keep it there instead of loading it into the main manager so that closing it hands input back to the original caller.

On the level-loading screen, createLevelLoadingScreen resets the bought bomb and splitter counters and hides LevelSelectionScreen and PackSelectionScreen. The Add methods increment those counters, and the available counts are the level's own power-ups plus what was bought. EnableLevelSelectionScreen shows both screens again. I can't enable _MainScreenManager straight away, though. Removing the closing level-loading ScreenManager gives input to the newest manager, so I wait in a coroutine until that manager is gone and only then enable main input.

Tests should open level selection for a country and check level objectives on the buttons. On a locked pack they should check the requirement, stars-earned and coin texts. Tapping unlock without enough coins should show the less-coins effect and leave coins unchanged. With enough coins the pack's pref should become Bought and its levels should appear. Seeded stars should pick the right button texture and show the details, best score and cost on the level-loading screen. Power-up taps should raise the available counts, and enough stars in the previous pack should unlock the next one and keep it saved.